The pending-battery bookkeeping reads its tuple entries by position, and the declared name for the stored time suggests an expiry when it actually holds the request's ticket. That makes the timeout and resolve logic easy to misread. It should read clearly with accurate names, and behaviour must stay the same.

Today `pendingBatteries` maps a client to a pair, and this code reads it only through `Item1` and `Item2`. The expiry sweep marks a client once `now >= Item2 + 5.0` and then calls `ResolveBattery` with `Item2`. `ResolveBattery` returns early unless the stored `Item2` equals the passed ticket. Otherwise it removes the entry and calls `Item1.Resolve(ticket, network.ServerTime.Time, !applied)`. The declaration names the second element `Expires`, which is wrong. The deadline is that value plus 5.0, and the value itself is used as a ticket to match requests. I could instead store `ticket + 5.0` and keep the name. But `Resolve` needs the original ticket, and the stale-request check compares by ticket, so renaming to `Ticket` is the honest fix.

I will rename the element in the declaration and use `.Stock` and `.Ticket` in the sweep and in `ResolveBattery`. Tuple element names only exist at compile time, so runtime behaviour does not change. The `frostImmunity` lookups get the same treatment with `Object` and `Expires`. Its declaration probably needs those names too, which I still need to check. A test should show that an unconfirmed battery resolves as not applied once 5.0 seconds pass after its ticket, and that a resolve with a mismatched ticket is ignored.